The external action approval service no longer builds against the shared action, preview, decision and conversation-log models, which have been reshaped. It needs to compile against them again and keep its current behaviour. File-write actions should still show the submitted payload as their preview. Surface-unavailable denials should still be one-time rejections. Approval events should still be journaled to the right conversation.

Today the service builds action facts by calling ActionFacts.From with a named originalRootOverride: null. For file writes it builds an ActionPreview from Before, After and Diff, putting the raw request payload in Before. When the approval surface goes away, it denies pending actions through ActionDecision using camelCase named arguments approved and grant. It also appends journal events with a ConversationId field. The shared models behind these calls have changed shape, so every one of these call sites breaks. The fix is to adapt each call site, not to add shims. From's optional parameter is now a rationale, and this path has none, so I pass null. The preview now carries only a diff. The payload is the only content the caller gives us, so it goes there and is shown as-is, even though it may not be a real diff. ActionDecision is now positional with PascalCase members and a feedback slot before the grant. A system-generated denial has no feedback, so that stays null and the grant stays "once". The conversation draft is now keyed by ConversationKey. I keep passing the value the method already receives, but whether that value is really the key and not a bare id still needs a look.

Tests should pin down three things. A WriteFile action's preview diff equals the payload. A surface-unavailable release resolves each pending action with Approved false, source SurfaceUnavailable, grant "once" and no feedback. The journaled event lands under the expected conversation key with eventName set.